The gateway's order numbers, and its execution numbers, are ten-digit fields, so their values can go above 2147483647. When that happens, parsing replies throws OverflowException, and orders stop being tracked. It also becomes impossible to cancel or replace them. The provider needs to accept and keep any gateway order number that fits the field width, so trading continues once the gateway's counter passes that limit.

Today every reply parser reads the Scorpion order number with Int32.Parse, even though the field is ten digits wide. The existing comments already note that it throws OverflowException above Int32.MaxValue. The fill/execution message has the same problem with its execution number. In this file, scorpionNumByClientNum is a Dictionary<int, int>, and Cancel and Replace hold the looked-up number in an int local, so the type has to change here too. I'm widening only the gateway-assigned numbers to long. The client order number stays int because the provider issues it, and the dictionary keys and ordersByClientNum stay keyed by int. Parsing these fields as strings would also avoid the overflow, but it would ripple into comparisons and formatting. Long fits ten digits with room to spare.

Outgoing cancel and replace messages now carry a long ScorpionOrderNumber. Their GetBytes formatting still needs a check to confirm it pads to the same ten-digit width. Any other place that stores or compares these numbers as int also needs a look. A test should parse a reply whose order number is 2147483648 or larger, or 9999999999. It should then confirm that the stored number is used by Cancel and Replace and that the outgoing bytes come out correctly.